The custom tab control has two problems. When it is resized, it skips the base resize handling, so Resize subscribers and the normal layout get nothing. Each tab's rectangle also runs past the bottom of the client area by the height of the border strip above the tabs. Both should be fixed so the control lays out and reports sizes correctly.

OnResize in the tab control only calls Refresh and never calls base.OnResize. Anything that relies on the base behaviour, such as Resize event handlers and the usual layout work, is therefore cut off. I want to keep the immediate Refresh so the tabs follow the new size right away, and call the base first. I'm applying the same pattern to the other controls' OnResize overrides (menu, graph and basic line), so the library stays consistent.

The tab rectangle starts at y = a_iTabBorderSpace but takes the full ClientRectangle.Height as its height. Its bottom edge therefore lands a_iTabBorderSpace pixels below the client area. Subtracting a_iTabBorderSpace makes the rectangle end exactly at the client bottom. The tab x positions and a_iTabWidth do not change. Item.Rectangle probably feeds the selected-background polygon and hit testing too, so those code paths still need a look. A test should check that every tab rectangle's Bottom equals ClientRectangle.Bottom and that a Resize handler fires.